In the catalog view, the Next and Previous page arrows have no limits. Tapping Next on the last page or Previous on the first still changes the page number and reloads the list, which can leave the user on an empty or invalid page. Both arrows should do nothing at the ends of the list.

Right now Next_Tapped and Previous_Tapped only check that main_Content is not running a "FadeTo" animation. After that they play the tap animation and increment or decrement CurrentPage. Nothing compares CurrentPage with the page range. So Next can push CurrentPage past categories.TotalPages, and Previous can drop it to zero or below. The reload that follows probably asks for a page that does not exist.

The simplest fix is to add the bound to the existing guard: Next runs only while CurrentPage is less than categories.TotalPages, and Previous runs only while CurrentPage is greater than 1. With the check inside the guard, an edge tap also skips the image animation and the fade, so it is a true no-op. I'd rather do that than clamp CurrentPage after changing it, because clamping would still trigger a pointless reload. I'll extend the doc comment to say so. A single-page list has to ignore both arrows. I also need to check that TotalPages is loaded before the first tap. Tests should show that an arrow tap on the first or last page leaves the page and products unchanged.